Type annotations that sit inside a method's code are lost when a class file is read into the model and written back out. Annotations on local variables, resource variables, catch parameters, instanceof, new, casts, method and constructor references, and call type arguments are all dropped. Only class, field and method-level targets survive. Tools that rely on these annotations, such as checkers and frameworks reading RuntimeVisible/InvisibleTypeAnnotations on Code, then see nothing. Saving a model should keep these annotations. Their positions should follow the instructions they name, even when the code is laid out at different pcs.

Today the method-level installer in ClassBuilder goes through every entry in mm.TypeAnnotations and splits them into visible and invisible lists. It then puts both lists on the method itself. That only works because the model never holds code targets: the reader builds TypeAnnotations from the method's own attributes and never looks at the type annotation attributes nested in the Code attribute. The round-trip test admits this, because it compares RuntimeVisibleTypeAnnotations only to depth 4 and says code type annotations are not in the model. The fix has to cover both sides. The reader has to bring these entries in, and the builder has to put them back on the Code attribute rather than the method.

The hard part is that code targets carry bytecode offsets. An instanceof, new, cast or reference target names the pc of its instruction. A local or resource variable target names a table of start, length and slot triples. When the builder rewrites code, those pcs move. The local variable table already has a solution for this. The reader keeps the label of the instruction at each original pc, and VariableModelToTableEntry looks up which opcode now carries that label. I am reusing that scheme instead of storing raw offsets and trying to adjust them. The model records an InstructionLabel and a list of ranges, each with a start label, an end label and a slot. The reader also has to add these labels to usedLabels, or they are pruned before the builder sees them. I am pulling the local PcOf lookup out into a shared static LabelPC so both installers resolve labels the same way.

A catch target is different. Its value is an index into the exception table, not a pc, so it must not go through label lookup. The reader stores it in TypeParameterIndex for target 0x42, and the builder writes it straight back as the offset. If an instruction label cannot be found, I clamp the offset to 0 rather than writing a negative value cast to ushort. For ranges, the end label points at the instruction after the range. When a range runs to the end of the code there is no such instruction, so I compute the code length from the last opcode's PC plus Size and use that.

To separate the two kinds, I extend TypeUseTarget with the code targets from LocalVariable (0x40) through MethodReferenceTypeArgument (0x4B). The method-level installer then takes only entries with Target below LocalVariable. The new InstallCodeTypeAnnotations takes those at or above it. I am not adding a separate flag to the model, because the target value already determines where an entry belongs. Each code entry is still converted through M2LTypeAnnotationEntry so the annotation pairs and type path are handled in one place. After conversion I fill in Offset, TypeArgumentIndex and LocalVariableTargets, and add the lists to me.CodeAttribute only when they are non-empty.

The call has to run after the opcodes have their final PCs, where the local variable debug information is installed. It must also run before stack map generation, so it fits naturally next to InstallLocalVariableDebug. The model class needs the new properties to be XML-serialisable, and LocalRanges defaults to an empty list so that method-level entries still work.

For tests, the attribute round-trip for RuntimeVisibleTypeAnnotations should now hold at the full default depth, the same as its invisible counterpart. The comment saying that code type annotations are missing from the model should go. The test should confirm that cast or instanceof offsets, catch indices and local variable ranges come back identical, including a range that ends at the end of the code.